The summary comments on TokenAttribute, AddressAttribute and AttributeAttribute are written in the past tense and tie their values to a build other than the binary they describe. Readers may misread what the values mean. The summaries should plainly state what each attribute records.

TokenAttribute, AddressAttribute and AttributeAttribute each carry a one-line summary. All three use past-tense wording that points at a different build. TokenAttribute says the token is what the member "had". AddressAttribute says where the code "stood". AttributeAttribute describes an attribute of that other build "not reproduced as itself". So a reader can't tell whether the values, such as the Token and Offset strings, still match the binary being inspected. The fix is to reword each summary in the present tense. The token becomes simply the member's metadata token. The address becomes where the method's code stands in the built binary. AttributeAttribute becomes an attribute kept by its name only, which says what it does rather than what it fails to reproduce.

This is purely documentation. The classes, their public string fields and the AttributeUsage settings (AttributeTargets.All, AllowMultiple = true) stay the same. Nothing that applies these attributes needs to change. No behavioural test applies; at most, the XML docs should still build cleanly.